Cached application data such as dimension member tables and model dimension lists is reached through different entry points across the codebase. This file goes through Helpers.SharedHolder119.BuildKey, while other places use their own helpers. That name does not say what it does, and it scatters one concept over several call paths, which makes the code hard to read and hard to change. I want every lookup of cached application data, here and in the related views, validation and filter code, to go through one clearly named accessor on the global state. Behaviour must not change.

In this file, filter building gets its cached tables through Helpers.SharedHolder119.BuildKey. It is called with "DIMENSIONMEMBERS" and a "Dimension.Hierarchy" key to find a time member's row by Label. It is also called with "MODELDIMENSIONS" and the model name, to walk every dimension in the model and give slicer defaults to dimensions that sit on neither axis. The name BuildKey hides the fact that it returns a cached DataTable. Elsewhere, dFCommonFunctions.GetTable does the same job, so the same concept ends up under several names.

I am routing all of these calls through dFGlobals.GetApplicationData, which takes the same two arguments: the table kind and the key. I am not making up a new key scheme or caching the table locally in this method. The point is to change names only. The two arguments, the key strings and the way the result is used through Rows.Find and Rows stay exactly as they are. Early exits keep working as before. A null row for a time member still returns "", which ends the whole build and drops any filter built so far. The Find lookups still rely on the table's primary key being the Label, which I assume GetApplicationData keeps, because it probably serves the same cache. I still need to confirm that it returns the same DataTable instances and does not copy them, so that Find and iteration behave the same.

The same swap has to happen in the other files that use BuildKey or GetTable. Those are validation, report sections, tuple updates, the writes and member filters, and suppressed-section insertion. After that, the old helpers can probably go once no caller is left. A test should pin down that the filter string for a view with a time dimension is unchanged, and that an unknown time label still gives "".